The GOSI contribution calculation repeats the SANED (0.0075) and occupational hazards (0.02) rates as bare numbers in several places. We want each rate written once under a clear name. Future rate changes can then be made in one spot without one copy drifting from the others.

Right now the rate switch in GosiRates uses the literal 0.0075m twice for the SaudiNew scheme, once in the employee share and once in the employer share. It uses 0.02m twice: added to the SaudiNew employer share and alone as the NonSaudi employer share. If one copy gets updated and another does not, the shares silently disagree. So I want named values, Saned and Hazards, probably constants declared in the class, and the expressions will refer to them. This matches the wider cleanup, where page sizes and the backup extension become named members instead of repeated literals.

I'll leave the SaudiExisting literals, 0.0975m and 0.1175m, alone, and NewSchemeAnnuity(periodEnd) still supplies the date-dependent part. The results should not change at all. A test should pin down exact employee and employer amounts for SaudiNew at a fixed periodEnd, and for NonSaudi (0 employee share, 2% employer share), before and after the change.